In the TDMS export code, the local variable that holds the "CMM IV data" channel group is named channelGroup2. There is only one group, so the "2" suggests a sibling group that doesn't exist and makes a reader go looking for it. This is part of a wider cleanup of misleading names and magic numbers in the shared CMM IV code. I want the variable to have a plain name that matches what it holds. The TDMS output must stay exactly the same: same group name and description, and the same channels, types and units.

Right now the export code creates one channel group with DDC_AddChannelGroup, writes the handle into channelGroup2, and passes that handle to every DDC_AddChannel call. The "Current" channel is always added. "Voltage drop", "Range" and "Flags" are added only when writeAllChannels is true. Nothing else in this block creates a channel group, so the "2" doesn't refer to anything. At best it is an unclear leftover, and it makes the file look like it has several groups.

The fix is a straight rename to channelGroup, applied to the declaration, the out argument and all four AddChannel calls. I considered a more descriptive name tied to "CMM IV data", but the file has one group and the channels already carry their own descriptive names, so channelGroup is enough. This matches the other cleanups in the same sweep. In the calibration Deserialize, the out parameter wrongly called hardwareRevision becomes calibrationDate. In CalculateCurrent, i and u become range and adc. The repeated 5 and 7 literals give way to Cmm4Binary.BytesPerSample and NumberRanges.

There is no real edge case. The variable is local, so no callers or named arguments elsewhere depend on it. The only risk is missing one of the five uses, and the compiler would catch that as an undefined name. The group name, the description, the channel types (double for current and voltage drop, U8 for range and flags) and the units all stay as they are, so the file layout is unchanged.

Existing tests of the TDMS export should pass without modification. If there is one, or one can be added cheaply, it should export with writeAllChannels both true and false. It should then check that the file has a single "CMM IV data" group holding only "Current" in the first case and all four channels in the second.